Several test classes each carry their own copy of the same setup: add one peer, start the app, log in, and consume the first message that peer receives. WindowTests has a private helper that only works for "ben", ChatTests has its own parameterised copy, and ContactTests writes the steps inline. This duplication should go. Every test class should share one setup for "logged in with a peer", so the steps are defined once and stay in sync.

Right now WindowTests has a private LoggedInWithBen that calls AddPeer("ben", "127.0.0.1"), Start, Login and Ben.NextMessage, and then returns the peer. ChatTests has a private LoggedInWith(Name, Address) that does exactly the same with parameters. ContactTests' StatusGoesToEveryContactAndComesBack writes out the four steps inline. All three classes inherit from Harness, so the natural home for this is a protected LoggedInWith in Harness, with a short comment saying it logs in with one peer and skips past the HELLO that peer is sent.

I'm taking the parameterised signature from ChatTests rather than keeping a Ben-specific variant. It covers every current caller, and it leaves room for tests that need a different name or address. In WindowTests the three callers (the minimize/move test, the Shift+F1 panic test and the away-timer test) become LoggedInWith("ben", "127.0.0.1"), and the private helper goes away. ChatTests drops its copy and resolves to the inherited one with no change at the call sites. ContactTests swaps its inline block for the call. The order of steps has to stay exactly as it was: add the peer before Start, and consume NextMessage after Login. Otherwise tests that assert on the next message, like the away-timer expecting "STATUS|anna|3", would see a different message.

No new test is needed. The existing tests in all three classes exercise the helper. What matters is that they still pass unchanged, which shows the shared helper behaves the same as the copies it replaces. Other test classes probably have similar inline setup that could be switched over later, but that still needs a look.